The score counter coroutine and the moving-platform setup in Main carry clutter that makes them harder to read. The counter copies its speed and interval parameters into capitalised locals before using them. The platform code declares its oscillation distance and speed early with unscaled values that are later overwritten by scaled ones. It also builds a throwaway SpriteObject that is immediately replaced. The goal is to remove this noise so each value has one clear origin, with no change to how the score counts up or how the platform moves.

In the counting coroutine, `Speed` and `Interval` are plain copies of the `speed` and `interval` parameters. Nothing else touches them, so the loop can step by `speed` and wait on `interval` directly. The documented behaviour has to stay as it is. Both ends are rounded, the loop is inclusive, so 0 to 3 with speed 1 shows 0, 1, 2, 3. A start above the finish shows nothing. The early break on `countingUpScore` is untouched.

In the moving-platform setup, `oscillateDistance` and `movingSpeed` start out as `OscillateDistance` and `MovingSpeed`. Further down they are reassigned to the same values times `gameScale`, right next to where `movingPlatformX` and `movingPlatformY` are scaled. I'll declare them once at that later point with the scaled values, so the unscaled versions can't be read by mistake. If anything between the two points still reads the unscaled values, the compiler will refuse that read, because it comes before the declaration, so that check is automatic. The `new SpriteObject()` is discarded straight away when `CreateBox` returns. I still need to look at the SpriteObject constructor to confirm it has no side effect worth keeping before I drop that call.

This sits alongside similar tidying elsewhere, where redundant float casts are being removed in UIButton, SpriteObject and the resolution code. I'm keeping this file to dead copies and redundant initialisation only.

For testing, the count-up sequence for a few start, finish and speed combinations should be identical. That includes the inclusive finish and the empty case. The platform's oscillation range and speed should still be scaled by `gameScale`, and the iPad offsets should still apply as before.